In the API configuration form, edits to a protocol that the user then discards still end up in the protocol list. Suppose a parameter of a loaded protocol is renamed, the user switches to another protocol, and then agrees to go on without saving. When the first protocol is shown again, it carries the discarded name, as if it had been saved. The same thing happens after a save: later unsaved edits leak into the stored entry. Discarding must really discard. The list should change only when the user clicks Save, so it always matches what was last saved.

When a protocol is loaded from protocolList, the form builds a fresh list for each object type in defaultParams. The comment there already admits the flaw: the new lists hold the stored protocol's own Parameter objects. Any edit made through the grid, such as a new HeaderText, a range or an XML attribute, therefore changes the very object that protocolList points to. The save branch has the same flaw in reverse. It assigns tempProtocolObj straight into protocolList[tempProtocolObj.GUID], so the stored entry probably shares its ObjDetails and Parameter objects with what the form keeps editing. Answering "proceed without saving" then throws nothing away, because nothing separate was ever kept.

The fix is to break the sharing at both boundaries. On load, defaultParams gets copies of each Parameter, made with the Parameter copy constructor. On save, the entry placed in protocolList gets a new ObjDetails list of new ObjectDetails, each holding copied Parameters. The copy constructor alone is probably not enough. XmlAttributes is a Dictionary<string, string> and DisplayList is an ArrayList, and a member-wise copy would still share those collections. Editing attributes or ranges in the fclsXmlAttribs and fclsValueRange dialogs would then leak through again. So each copy also gets its own dictionary and its own ArrayList. The entries are strings, so one level of copying should do, but I still need to check what DisplayList actually holds.

I considered two alternatives. One is to undo the edits when the user declines to save. The other is to reload the protocol from disk on every switch. Both scatter the logic across every path that can leave a protocol, and they still leave the aliasing in place for the next path someone adds. Copying at load and at save keeps one rule: the list changes only through Save. In the save branch I assign tempProtocolObj to a local, replace its ObjDetails and store that. Whether CustomProcotocolDetails is a struct or a class decides whether tempProtocolObj itself also gets the copied ObjDetails. Either way, the stored entry no longer shares Parameter objects with defaultParams. The rename branch that follows, which swaps the old name for the new one, should see the same stored value.

There are edge cases. If any Parameter can have a null XmlAttributes or DisplayList, the new collection constructors throw, so I still need to check that Parameter always sets them up. Nested objects inside the ArrayList, if there are any, would still be shared. The firmware data is rebuilt separately on load, so I'm leaving it alone.

The test needs to walk the real flow. It saves a second protocol first, then waits a bit over a second, because a protocol's GUID comes from the time in seconds. It adds the main protocol and a parameter row, and renames the row to "Line speed". It fills in the range and attribute dialogs for that row, saves it as new, renames the row to "Baud rate" and saves again. It renames the row to "Feed rate", switches to the other protocol without saving, and switches back.

The test should check three things. The stored parameter's HeaderText must still be "Baud rate". getdefaultParamVals for Channel must also end with "Baud rate". The last dialog answered must carry the title "error". A timer answers the modal dialogs as they appear: it fills in the length, default and Type fields, and presses Yes or OK on message boxes.